CDI_Bdgt.FindByPK accepts an extraWhere string, but it is silently ignored. The int overload drops it, and the PK and object[] overloads don't even pass it on. Callers who pass an extra condition expect it to narrow the lookup, for example returning null when the record exists but doesn't match. Make extraWhere take effect in all three overloads.

Today the int overload of FindByPK calls findByPK(dc, Id_CDI_Bdgt) and takes FirstOrDefault, and a comment admits extraWhere is not applied. The PK and object[] overloads chain into it without forwarding extraWhere. So even once the int version honours it, those two would still lose the argument. Both forwarding calls need to pass it along.

For the int overload I keep the existing typed path when extraWhere is null, so the common case behaves exactly as before. When a filter is given, I treat the result of findByPK as a non-generic IQueryable and apply the string predicate through a dynamic-LINQ-style Where(string). Then I materialise with ToList<object>() and cast the first element to CDI_Bdgt. I still need to confirm that the Where(string) and ToList<object> extensions are available to this file's namespace. An empty string is not null, so it goes down the filter path. Its behaviour there depends on the dynamic LINQ library, probably an error.

A test should pin down four things. A null extraWhere returns the same row as before. A matching extraWhere returns the row. A non-matching one returns null. The PK and object[] overloads respect the filter too.